Loading an OPC UA client device's settings from JSON drops information. The array browse mode written by GetDeviceInfo is never read back, so it falls to 1 on reload. A missing password key also wipes a password that was already set. Separately, every BuildDll call leaves the previous compiler undisposed. Settings should round-trip reliably, and rebuilding should not accumulate compilers.

Today the JSON loader reads the array browse mode from the key "_arrayBrowseMode". The existing comment admits GetDeviceInfo writes "ArrayBrowseMode", so the lookup finds nothing, the parse fails, and the mode becomes 1. I'll switch the lookup to "ArrayBrowseMode" so it matches the writer. I'd rather fix the reader than change the writer's key, because other consumers of GetDeviceInfo's output may probably rely on that name. JSON already saved with "_arrayBrowseMode" will still default to 1; that needs a look if old files matter. The password line assigns null whenever the key is absent, because of the null-conditional. Guarding it with ContainsKey keeps an existing password when a partial JSON leaves the key out. An explicit null value still clears it. Username and the other fields keep their current overwrite behaviour.

In BuildDll, a fresh compiler replaces this.compiler without disposing the old one. The enableLogic unit is reused through UpdateEnableLogic, so disposing the old compiler with it still attached would probably dispose that unit too. I remove enableLogic from the old compiler's Units first, then dispose. Both steps are null-safe, which covers the first build. Tests should check that ArrayBrowseMode round-trips, that a missing Password key keeps the old password, and that two BuildDll calls in a row still evaluate the enable logic.